Cutscene icons from the tenth one onward get the wrong file name. The 12th cutscene looks for levelSelect_Movie112.png when the asset is levelSelect_Movie12.png, so its icon doesn't show. Every cutscene should map to its two-digit icon, levelSelect_MovieNN.png, in list order.

In LevelSelectMenu.Reset, each cutscene's icon name is built from two pieces: currentCutScenes / 10 followed by the full currentCutScenes. That works for 1 through 9, where the tens digit is 0 and the counter adds one digit, giving Movie03. From 10 on it repeats the tens digit: 12 becomes "1" + "12", so Movie112. The old comment even calls this ordering deliberate, but it is just the bug written down. The fix is to format the counter as a zero-padded two-digit number, {0:00}, rather than joining separate parts. I'll correct the comment to say the 12th is Movie12.

The Scenes setup builds cutscene icons with its own code, using a literal "0" prefix. That gives Movie010 for the 10th, so I'll change it to the same format. If there are ever 100 or more cutscenes, {0:00} gives three digits, which is probably fine. A test should check the names for the 1st, 9th, 10th and 12th cutscenes: Movie01, Movie09, Movie10, Movie12.